When a new membership card is saved from this page and then written to a physical card, the page has no way to get the saved card's ID. If the card write fails, the new record stays behind. The page needs to look up the card by its code after saving, and to remove a newly added card whose write failed.

The page's AJAX WebMethods in the server class under the CarpaServer.QP.Nvip namespace offer nothing that maps a card code to its stored ID. After a save the client knows only the code it entered, so it cannot write the ID to the card. It also cannot roll back a card whose write failed. I'll add a lookup that runs a parameterized query on nVipCardSign by VipCardCode. It returns VipCardId, or null when no row matches, so the client must handle null. For the delete I'll call QpVipCardSignService.DelVipCard rather than write new delete SQL. The card list already uses that method, so any cleanup it does stays the same in both places.

Both methods need the same NeedSyncProxy and WebMethod attributes as their neighbours, so the client proxies get generated. The page script probably needs updating to call the lookup after save and the delete on write failure; I still need to check that. Tests should cover the lookup returning the right ID for an existing code and null for an unknown one. They should also check that delete behaves the same as on the card list.